The colour panel code refers to the spectrum colour type under many spellings: Regular, RGB, Rgb, HSV, Hsv, HSB. These do not match the names the enum uses going forward. Every check and assignment should use the one consistent naming, so the panel builds and behaves the same way it did before.

In this file, the solid-colour reload and ReloadBackgroundColorData each convert the bridge colour with ColorPanelUtils.ConvertToSpectrumModel. Each then calls CalculateHSV only when the type equals SpectrumColorType.Regular. The conversion code sets the RGB case to the RGB-style member, and the comment says HSV is computed only for "Regular" colours, so Regular is probably just another name for the RGB case. Elsewhere the same idea is spelled RGB or Rgb, and the HSV side is spelled HSV, Hsv or HSB. The enum is moving to RGBA and HSVA, so the old spellings will stop matching.

I plan to switch both checks here to RGBA rather than add aliases to the enum. Aliases would keep the naming scattered. The other colour panel files change to RGBA and HSVA in the same way, and the remaining files still need a look. A test should check that an RGB bridge colour, once reloaded, comes back with its H, S and V filled in. It should also check that an HSV colour passes through unchanged.